Opening a registered car with a seven-digit plate (for example 7654321) for editing does not split the plate back into its three entry boxes, so it cannot be edited and saved properly. Seven- and eight-character plates should prefill their boxes like other lengths do. The car list should only be updated after an edit succeeds.

When the edit screen loads, the view model switches on the length of lprNo to fill Pin1String, Pin2String and Pin3String. There is a case for 9 but none for 7 or 8, so a plate such as 7654321 leaves the boxes unfilled. I'll add cases 7 and 8 that follow the 9 pattern. Pin1String gets the first three characters and Pin2String the next three. Pin3String gets the rest: one character for 7, two for 8. The substring bounds then stay inside the string.

While I'm in the save path, I see SendEditedCarDataToCarList runs after every response, including errors. That pushes unsaved data into the list. I'll move the call into the success branch, next to the CarInformationEdited toast. The existing test already registers 7654321. I'll extend it to tap EditButtonControl #2 and then Done. It should check that EntryBox1 shows 765 after the edit tap, that the "Car information edited" toast appears, and that no error is printed.